The chart's indicator engine and the settings panels disagree. The MA settings panel defaults to periods 60, 120, 30 and 5, but the chart draws MA with 5, 10, 20 and 60 until the user saves something. The OBV panel has a coefficient field, and the user can save it, but the drawn OBV line ignores it. What the user sets should be what the chart draws. MA should default to the same four periods the panel shows. The OBV coefficient should scale the OBV line and its moving average, and a default of 1 should leave today's picture unchanged.

Right now the `Builtins` table gives MA the defaults 5, 10, 20, 60. Separately, `GlobalInfoProvider.DefaultParams` hard-codes twelve periods, and its first four are 60, 120, 30, 5. These are the same four MA periods the panel uses, written down in a second place with different values. OBV declares one argument, `M`, with default 30. Its compute branch builds the running OBV from closes and volumes, then adds that array and `MA(obv, n(0))` as the two lines. The coefficient the OBV dialog stores (the `nudCoeffic` control) reaches nothing in the computation, because the builtin has no slot for it.

For MA I'll make the builtin defaults the single source, set to 60, 120, 30, 5. Then `DefaultParams` can build its first four from `IndicatorParams.Defaults("MA")` and append the other eight periods, instead of keeping its own copy. Changing only the panel side would leave two literals that can drift apart again, and the panel's values are the ones users already see. I'll add a doc comment on `Builtins` so the link between the two isn't lost.

For OBV I'll add a second argument, `K`, with default 1. The compute branch will multiply every OBV value by `p(1)` and take the moving average over that scaled series, so OBV and MAOBV stay consistent with each other. The MA is linear, so scaling before or after averaging gives the same result. Scaling first lets me reuse the existing `MA` call and keeps one array. I read the coefficient with `p` rather than `n` because it is a multiplier, not a period, and it shouldn't be rounded to an integer. With K at 1 the output is identical to today. A coefficient of 0 flattens both lines to zero, which is at least well defined. Settings saved before this change hold only one OBV value. I still need to check how `IndicatorParams.Get` fills a missing second argument; it should fall back to the default of 1, not to 0.

The dialog's mapping from panel fields to argument positions also needs checking. The coefficient has to land in slot 1. For BIAS, the third period on the panel should feed BIAS3.

The tests should pin down behaviour, not the constants. For OBV, after saving a coefficient of 5 on the weekly cycle, computing against the shared test closes should give 0, 1000, -500 for the first three OBV values. For BIAS, setting the third panel period to 3 should make BIAS3 at index 3 come out as 100/12 to four places. A check that `DefaultParams` starts with the MA defaults would also catch the two drifting apart again.